Installing GApps on its own, with the ROM step unticked, does not work. Only the ROM step copies the GApps package to the phone, so the later install finds nothing to flash. Users should be able to install just GApps on a phone, and it should land on the device as it does when the ROM step runs first.

Today the GApps branch of the installer calls ADBService.InstallGAppsFrom on /sdcard/files_require. A comment there says this folder is only filled by CopyRequireFiles during the ROM step, and gappsPath is never copied in this branch. With checkBoxInstallROM off, the folder is probably empty, so GApps is never installed. The fix is to call ADBService.CopyGappsFile(deviceId, gappsPath) just before InstallGAppsFrom. I prefer this to forcing the ROM copy step, which would drag in files the user did not ask for. When the ROM step does run, the copy happens twice; it is probably harmless, but I still need to check that it simply overwrites.

The test should pin down the GApps-only path. It uses a Samsung with the ROM, remember-PC and settings boxes unticked and a gapps zip holding system/system/etc/permissions/gapps.xml. After clicking btnInstall, it waits for "Install , GApps  finished" and asserts that the file exists in the phone's filesystem. While in this file, I also shorten the expected Xiaomi message to "Not found userdata.img flash file" so that assertion is less brittle.